The italic summary labels on the split form's definition panels clip their text. LabelDef1Value, LabelDef2Value and LabelDef3Value each hold a sentence such as "Builds over 10 years to $1,000,000.00 Annual income of $100,000.00", which wraps onto several lines in the narrow label. The last line is cut off or only half visible, and the same happens to the single line on LabelImmIncome. Users cannot read the full target or income description, which is the main point of these labels. The labels should be tall enough to show their whole text at the current font and width.

Each of the three definition value labels sits at Location (648, 40) with a Size of 124 by 48. The immediate-income label sits at the same point with a Size of 124 by 24. All of them use 8.25pt italic Microsoft Sans Serif with TextAlign set to MiddleCenter. At 124 pixels wide, a string like "Builds over 5 years to $1,000,000.00 Target of $1,000,000.00" wraps to several lines. Forty-eight pixels is probably just short of the height those lines need, so with middle-center alignment the top and bottom lines get trimmed. LabelImmIncome's "Annual income of $100,000.00" probably wraps to two lines in 124 pixels, and 24 pixels does not hold them.

The simplest fix keeps the width and the layout and only increases the heights: 56 for the three definition labels and 30 for LabelImmIncome. I considered turning on AutoSize or shrinking the font. AutoSize on a wrapped, centered label in a fixed column would either grow it sideways or need a MaximumSize, which changes how the designer lays things out. A smaller font would hurt readability, and the labels already look secondary. Widening the labels could push into neighboring controls at x = 648, so I keep 124. Since the text is centered vertically, extra height just gives slack above and below without moving the visual center much.

Edge cases: the label text is probably rewritten at runtime with real amounts and year counts, and longer figures could add a line. I should check where these labels get updated and confirm the longest likely string still fits in 56. DPI scaling and different system fonts could also change the wrap. I also need to confirm the containing panels are tall enough that a label starting at y = 40 and now reaching y = 96 (or y = 70 for the income label) is not clipped by its parent or overlapping a control below it. If it is, the parent sizes need adjusting too, possibly in other files.

For testing, this is visual. I'll open the form and set each panel to its longest realistic text, for example multi-million amounts and two-digit years. Then I check that every line is fully visible with no clipping at the default font and at a higher DPI setting.